The random rotation in Red_randomRotation.Start stores its per-axis angles in locals named num, num2 and num3, so the code does not say which axis each value belongs to. The locals should read clearly by axis, with the rotation behaviour exactly as it is now.

Start draws three floats with UnityEngine.Random.Range, each between the negative and positive of rotationMaxX, rotationMaxY and rotationMaxZ. It passes them in order to transform.Rotate. The only problem is the names. num, num2 and num3 hide the mapping to the axes, so a reader has to follow the argument order to see that num2 is the Y angle. I am renaming them x, y and z. They are method locals, so nothing outside Start can refer to them, and the order of the Range calls and of the Rotate arguments stays the same. The random values and the resulting rotation therefore do not change.

The same cleanup is probably running across other scripts in the project: the vague locals in TagChanger and InsatanciateEnemies, and the unused local in houseexplode. Any remaining vague names elsewhere still need a look. A pure rename has no runtime effect to pin down. At most, a check could confirm that each axis still respects its own max bound.